Import definitions and criteria coming from other tools and older files use many different spellings for the same criteria types and import types: operator names such as BETWEEN, IN, NotEq or GreaterThanEq, and import kinds such as Dashboards, LaunchProfiles or userImport. Today only the canonical names are accepted, so these files fail to load or are misread. Every known spelling should resolve to the matching existing value. A few boolean-style criteria (is true, is false, is not true, is not false, and true/false in FCSP) should also be accepted as criteria types of their own.

Right now ECriteriaType lists fifteen members, from beginsWith to range, numbered implicitly from 0, so range is 14. EImportType has five: dict, ep, lp, dash, user. Any text that gets turned into one of these enums can only match those exact names. The incoming data uses a wide range of other words for the same concepts, for example CONTAINEDIN or IsInList for inList, Eq or EqualsTo for equals, and Dashboards, EpsType or lps for the import kinds, so those values currently have no target.

The least intrusive fix is to declare the alternative spellings as extra enum members that take the value of the existing member, such as BETWEEN = range or Dashboards = dash. Every existing member keeps its position and numeric value, so stored integers and switch statements over the canonical names behave as before. I prefer this to a separate lookup table because the enum then holds the whole vocabulary in one place, and name-based parsing over the enum type probably picks the aliases up without any other code changing. Since several aliases differ from canonical names only by case (Dict and dict, Contains and contains), I still need to check whether the parsing code ignores case, because that decides whether those pairs change anything. The boolean criteria are different: they are new concepts, so they get distinct values following range, IsTrue = 15 up to IsFalseInFCSP = 20, which leaves every earlier value unchanged.

Some mappings need care. Like and NotLike fold onto equals and doesNotEqual. unknown folds onto dict, which is also the default value. LIST_PROMPT maps to notInList, and it is unclear why it would not map to inList, so that one needs checking against the source format before I rely on it. The larger risk is formatting in the other direction: when several names share one value, ToString and Enum.GetName are not guaranteed to return the canonical name, so anything that writes these enums out by name could start emitting an alias. Serialization paths and UI lists built from Enum.GetNames or GetValues need a look, since the latter would now show many duplicate entries.

Code that switches on ECriteriaType probably needs cases or a default for the six new boolean values. Otherwise evaluation may silently ignore them or throw.

Tests should confirm that every alias parses to the intended canonical value, that the canonical members keep their old numeric values, that the new boolean criteria are 15 through 20 and do not collide with earlier members, and that writing a value back out produces the canonical name, not an alias.